The workshop's dice particle takes its flight time from a public field, so the Inspector, a prefab or a scene set-up can change or zero it. It should always fly from start to end in half a second, the same for every particle.

Today FixParticleMove keeps a public float duration, 0.5 by default. Update adds Time.deltaTime to elapsed, lerps from fromPos to toPos by elapsed / duration, and stops and calls arriveCall once elapsed reaches duration. Because the field is public, Unity serializes it. Any value saved on the prefab overrides the default in code. Any code that fills Inspector fields could also set it to some other value. I'm making the time a private constant, DURATION, kept at 0.5, and updating the summary to match. FixLabelAnimation gets the same treatment for its duration and rise, so both workshop effects behave the same way.

I should still check whether a prefab has saved a value other than 0.5. That value will now be ignored, so the timing could quietly change. A test should fly a particle and check two things. It should still be short of toPos just before 0.5 seconds. At 0.5 seconds it should reach toPos and call onArrive exactly once.